In the IEEE 802.15.4 applet, when no output port is selected, the instrument receives "PORT <port>,OFF". The output-port form is not updated, though, so the UI can keep showing an old port selection that no longer matches the hardware. The displayed setting should show OFF in this case.

In the two port-setup paths in this file, an empty m_setting means no port is selected. In that case the code only writes "PORT " + port1 + ",OFF" through VisaMain. The else branch presumably handles a real selection and may already sync the form, though that still needs checking. The empty branch never tells p.SegPort.OutputPortForm anything. So the form keeps whatever it last held and drifts out of step with the instrument.

I'll set m_setting to ",OFF" and pass it by ref to Set_OutputPort before the VISA write. I'm using the same ",OFF" shape that the LTE, Z-Wave and WCDMA BS applets use, so every applet feeds the form the same way. I'm not building a separate reset call. Because the argument is passed by ref, I should confirm whether Set_OutputPort rewrites m_setting and whether anything later reads it. The VISA command still uses a literal ",OFF", so the instrument side does not change. Both places need the fix. A test should select no port and check that the form shows OFF and that the instrument still receives "PORT <port>,OFF".